In the model class under the `Model` namespace, the cost fields are typed as strings even though they hold numeric amounts and percentages. These are the minimum and per-unit costs for credit, debit, pledge and unpledge, plus the holding cost. Callers have to parse them before doing any arithmetic or comparison, and bad text can slip through. These fields should be real numbers so the values can be validated and computed with directly.

Right now every cost-related property on this data contract is a `string`: `iccrcostmin`, `iccrcostminper`, `icdrcostmin`, `icdrcostminper`, `icholdingcost`, and the pledge and unpledge minimum and percentage pairs. The other fields, such as `icclientname`, `iccterminal`, `icfirmnumber` and the POA ids, are genuinely textual and stay strings. Because the costs are strings, anything consuming them has to convert at each use, and an empty or malformed value only fails at that point. I'm switching these nine properties to `double`. Decimal would be more exact for money, but the surrounding code probably works with doubles already, and I'll keep it consistent. A nullable type is an option if "not set" must stay distinct from zero, but for now I'm treating absence as 0.

These are `[DataMember]` properties, so the serialized contract changes. Any client or service that still sends or reads these as strings needs to be updated. The code that fills the object from the database or the UI also needs a look, since it probably assigns strings or calls `ToString()` and must now parse. A test should round-trip an object through the serializer and check that the values come back as numbers, including zero and fractional percentages.